The main-screen tests leave three behaviours unpinned. A hero with a very large attack (Atk 100000) is never exercised in training, so nothing checks that the enemy HP display stays sane. The finish-scene test only checks that no scene line is printed after a pause, which would also pass if the game hung or never switched. And the dungeon selector is only driven by clicks and the slider, never by a swipe across its buttons. I want the tests to cover each case so that regressions in the game code show up.

The first test taps the training target and expects the shown enemy HP to read "HP:85250". I don't have a check for what happens when attack is pushed far past normal values. That is where an int product in the damage maths would probably wrap. So I set Atk to 100000 on hero 1, play 45 taps on Train/bg3, wait, and read the HP again. I expect "HP:85250" once more, the same as the earlier assertion, so the huge attack must not change the display from what the test already expects.

In the finish test the old assertion, that "scene is" never appears after "pause", is weak. It holds just as well if the run dies early. I'd rather print the scene before the pause and assert "scene is main". Then, since finishSW is reset to "0", I assert that the last output line starts with "log: finish/", and finishSW reads "1" again. That shows the game really moves into the finish scene and doesn't just go quiet.

For the dungeon selector I add a "drag BattleCanvas/DungeonChangeUP 100" after the slider sets 场景 3, then read the text. The intermediate 场景 3 moves to an output Contains check, and the final shown value becomes 场景 2. The drag goes through the harness Tap helper, which presses, moves by dx and releases. A swipe should hold at the moved point for a frame before release, like a real swipe, so the helper needs an extra Engine.Frame() after the move. Other tests that rely on hold and drag timing share that helper. Party and item tests change alongside, so their expectations need a look too.